The response parsers for device messages do not agree on how they report results or name filter settings. The FIR, custom FIR and EQ parsers use one set of error names. The input-module, output-module and preset parsers each use their own, and filter shape names differ between them too. So a caller cannot treat "success", "wrong opcode", "channel mismatch" or "bad data" the same way across message types. All parsers should return one shared set of result codes and use one naming for filter shapes, windows and design methods. The parsing behaviour itself must not change.

Today the FIR-custom, FIR-filter and EQ parsers start from ErrorLog.ERR_NO_ERROR. They report a wrong ack opcode as ERR_CMD_RETURNMSG_INVALID and a channel mismatch as ERR_CMD_RETURNMSG_MISMATCHED. An EQ level mismatch is ERR_CMD_RETURNMANSG_INDEX_MISMATCHED, and an EQ-custom ack is ERR_CMD_EQCUSTOM_NOT_SUPPORT. Any value that had to be clamped sets has_invalid, which ends as ERR_CMD_NUMDATA_INVALID. The neighbouring parsers name the same outcomes differently: OK, OPCODE and LOGIC in one, NONE, INVALID_OPCODE and INVALID_PARAM_CH in another, ERR_MSG_RECV_MISMATCH in the preset code. A caller switching on the result has to know which parser produced it.

I am settling on one vocabulary across all of them. SUCCESS is the start value. DSPNOTSUPPORTED covers an unexpected opcode or a malformed reply. GETPARAMS_CHMISMATCH and GETPARAMS_LVMISMATCH cover channel and level checks. GETPARAMS_ISEQCUSTOM is returned when an EQ request gets a custom-EQ ack. DSPINVALIDDATA covers clamped or out-of-range content. In this file that means the length check on out_datlen and the FitsTaps overflow checks become DSPNOTSUPPORTED, matching the opcode case, because they describe a reply the parser cannot use. The zero-decimation case, formerly ERR_FIRCUSTOM_DECIM_INVALID, becomes DSPINVALIDDATA. It is bad content, not a bad message, and a separate decimation code is not worth keeping when the other parsers have nothing like it.

The filter enums get the same treatment. FilterShape.LPF/HPF/BPF/BSF become LP/HP/BP/BS, matching what the crossover parsers now use. FIRFilterWin.FIRWIN_SIZE becomes LastEnum, the sentinel name XoverProt and FilterShape also use, and FIRWIN_HAMMING becomes Hamming. FIRFilterDesign becomes Windowing, ParksMcClellan, IFIR and Eigen, and FIRFilterPM.PM_FIXED becomes Standard. This mapping is where I must be careful. Several of these values come straight from bytes: (FIRFilterDesign)(ret_data[idx] & 0xF), (FIRFilterPM)((ret_data[idx] >> 4) & 0xF) and (FIRFilterWin)(ret_data[5] & 7). So each new name has to sit at the same underlying value as the old one. FIRF_FIXED must become Windowing, FIRF_SEARCH ParksMcClellan, FIRF_EIGEN IFIR and FIRF_ALPHA Eigen. That last pair looks crossed by name, so the enum definition still needs a check that the ordinals line up, or the IFIR and Eigen branches will read the wrong payload layout.

I could have kept the old names as aliases on the enums to ease migration. But duplicate names on the same value make switch statements and logging ambiguous, and the point is that callers see a single name. A clean rename, with the compiler finding every leftover use, is the better fit. Every consumer of ErrorLog, FilterShape, FIRFilterDesign, FIRFilterWin and FIRFilterPM elsewhere in the project probably needs the same update, including the UI code that maps errors to messages.

Control flow stays as it is. The goto RET paths are untouched, and has_invalid still overrides err at RET. A FitsTaps failure after an earlier clamp therefore still reports DSPINVALIDDATA, as it reported ERR_CMD_NUMDATA_INVALID before. The invalid-window fallback still uses the same window, now named Hamming. The FIRFREQ_BUGFIXING swap of freq1/freq2 still keys on the LP shape.

Tests should feed crafted byte buffers to each parser and assert the returned code for a wrong opcode, a channel mismatch, an EQ level mismatch, an EQ-custom ack, a zero decimation field and an over-long tap package. They should also check that design bytes 0 through 3 select the Windowing, ParksMcClellan, IFIR and Eigen branches, so the parsed ripple, alpha and band fields land where they did before.